The call history control no longer builds against the current logging library. Its tracing calls still use the old static entry point that takes the control instance, and the same kind of stale logging call is scattered across other parts of the project. I want the control to compile again and to keep tracing entry and exit of its constructor, Clear, and its click and selection handlers exactly as before, with the control itself still passed as context.

Today the constructor, Clear, SimpleTile_Click_Call, CallHistory_SelectionChanged and CallHistory_ItemClick each wrap their bodies in a using block around CLogTrace.FunctionEntry(this). The object-taking FunctionEntry is probably no longer reachable as a static member, and now lives on the shared CLogTrace.Instance, so these calls stop compiling. The simplest fix is to route each call through CLogTrace.Instance while leaving the using blocks and everything inside them alone. I could instead drop the argument and call the parameterless static FunctionEntry(), which some database classes seem to use. But that would throw away the control reference the trace currently records, and I want the log output to stay as useful as it is.

Nothing inside the blocks changes. Clear still empties _Items and raises HistoryChanged when someone is subscribed, and the handlers still check for null before raising their events. The unused l variable can stay. The constructor passes this before InitializeComponent runs, which it already does, so the call order stays the same. Elsewhere, other callers need the same alignment: the lowercase cynotor.ng.logtrace helpers should become Cynotor.Ng.LogTrace.CLogTrace.TraceFunctionParameter and the _FunctionParameter name should become CLogTrace.TraceFunctionParameter, and the VTP Start calls now take out instead of ref. Any remaining old-style calls still need a look. A test should confirm the project builds, that Clear empties the list and raises HistoryChanged, and that an item click still delivers the clicked CallItem to CallInfoClickedEvent.